Choosing a group's title gradient colours (special versus normal, light versus dark) is written out by hand in several places. The same goes for checking whether a group has a title image. These copies can drift apart. One place to make each choice would keep drawing and measuring consistent.

Right now the back-colour helper picks `images.SpecialTitleColorDark` or `images.NormalTitleColorDark` with an inline ternary on `special`. The group's title drawing does the same for both the light and dark colours, and its item-border drawing does the same for the dark colour, each falling back from `titleBackColorStart`/`titleBackColorEnd` when those are `Color.Empty`. I'll give `BarImages` two internal methods that take the `special` flag and return the light or dark colour, and have every caller use them. I prefer this over leaving the ternaries in each caller, so a change to the palette rule happens in one spot. The existing colour properties probably still have other users, so I'll check before touching them.

In the group, the title-image bounds test is duplicated between measuring and drawing, so it becomes a private helper. The swap of `drawItemParams.ImageList` to `ItemImageList` around drawing items is being dropped. That means `ItemImageList` can go once I confirm nothing else uses it, and item drawing needs a look to make sure it still gets the right list. A test should pin down that the default colours are the same as before for special and normal groups, and that explicit colours still override them.